This slot game class, and several other game classes alongside it, no longer build. A number of calls pass named arguments whose names do not match the parameters the called methods actually declare. The affected calls include the reel constructors, the wild-behaviour setup, the pickem cheat buttons and the clearing of lingering bonus graphics. Because of this, the game cannot be compiled or run. The wanted outcome is that every such call compiles against the current signatures. Each call must keep its intended meaning, so reels, wilds, cheat buttons and the 007 bonus clean-up behave as they did before.

The class sets up its symbols, reels and bonus flows through a handful of library calls that use C# named arguments. Symbol 0 is made wild with `SetWildBehavior(infuseFeature: true, spinningWild: true)`. Each stacked sub-reel and the black chip reel are built with `new HydraSlotReel(..., bIsSmallReelSizeContainer: true)`. The Prev, Next and Reset cheat buttons pass `arrow_button: true`. The 007 bonus clean-up is called with `bGoldChipsSprites:` and `bGoldChipSprites:`. Those last two names differ by a single letter, which already makes me doubt they match a real declaration.

The build failure comes from these names not lining up with the parameter names the methods currently declare. A named argument that matches no parameter is a compile error even when its value would be fine in that position. The sibling Lock It Link game class has the same problem with `multiplyByBetAmountOfAnticipaction:` on `HydraSlotReel` and `_iAllSameBonusSymbolID:` on `LockItLinkReel`. So this is probably a project-wide mismatch and not a local typo.

I see two kinds of fix, and which one applies depends on whether the parameter exists at all. Where the method clearly takes that argument in that position, I pass the value positionally and keep the same order. That covers `SetWildBehavior(true, true)` and `ClearLingeringGraphicsBeforeAnotherSpin(false, false)` and `(true, false)`. Order matters most for the 007 bonus calls, because the two booleans are not interchangeable.

The `HydraSlotReel` case needs more care. The other class passes `true` positionally in the sixth slot, after the rect, and that slot appears to be the anticipation-multiplier flag. If I simply turned `bIsSmallReelSizeContainer: true` into a positional `true`, I would quietly switch on bet-scaled anticipation for these reels. That is a different behaviour from what the name describes. So here I drop the argument and let the parameter default, and I still need to confirm that default is acceptable. The same reasoning applies to `arrow_button: true` on `AddPickemCheatButton`. If the fourth parameter does not mean "arrow button", a positional `true` would set something else. Dropping it is the honest choice, but it may change how those three cheat buttons look, and I want to check what the default does.

Some call sites I leave alone. `QueueFadeInAndStartBonusSymbolRespinInfoTextAnimation(..., bShouldKillParticles: false)` keeps its named argument, which I expect means that name is correct, though the compiler will confirm it. The same sweep has to reach every other file that calls these APIs with stale names. In the Lock It Link class this means positional `true` and `2` for the reels. It also covers call sites where a trailing argument now seems required: `AddBigWinSamples(..., null)` and `GetHeartPulseAnimationForLockItFeature(11, true)`. Remaining compile errors elsewhere will point me to the rest.

For verification, the baseline is a clean build. Beyond that, I want a check that symbol 0 still acts as a wild in both respects the two flags control. Stacked and black chip reels should still size and land correctly with the defaulted sixth parameter. The 007 bonus should clear the same graphics on entering the respin and on finishing it, with the argument order preserved. The Prev, Next and Reset cheat buttons should still appear and act on the upgrade cheats.